The music on/off button handlers in MainView set GRoot.inst.soundVolume with redundant parenthesized float casts, such as ((float)1). This clutters simple code. The assignments should read cleanly while the music and dialog sound volume still toggle exactly as they do now.

The btnOpenMusic and btnCloseMusic click handlers set the "Music" category to 1 or 0 through AudioController. Each also mirrors that value onto GRoot.inst.soundVolume, because that is the quick way to change dialog sound volume. The GRoot assignment wraps an integer literal in ((float)1) or ((float)0). soundVolume is probably a float property, so the int literals 1 and 0 convert to it implicitly and the explicit cast does nothing. I could use 1f and 0f, but plain 1 and 0 already match the AudioController.SetCategoryVolume calls beside them. Either way the assigned value is the same.

This is part of a wider tidy-up. Elsewhere I drop stray semicolons and needless locals, and I change t / (float)100 to t / 100f. So nothing here should change behaviour. The sound buttons that drive "BGM" stay as they are. A quick manual check should confirm that toggling music still mutes and restores dialog sound.